The report that places one picture per person into a table leaves every image file open for as long as the program keeps running. Each image is loaded from the Resources/images folder and never released, so those files stay locked and GDI handles build up with every report. The images should be released once the table has been drawn.

Right now, inside the loop over the rows of ds.Tables[1], I build a new Bitmap from the PICTURE path and pass it straight to tr.cell(rowIndex, 0).SetValue. Nothing keeps a reference to it. Nothing disposes it either, so the file handle and the GDI resources last until the garbage collector finalizes the object. That locks the image files and leaks handles when reports are run many times.

I can't dispose each bitmap right after SetValue, because the table probably still needs the image when doc.CurrentPage.Body.DrawTable(tr) runs. Disposing it early could break rendering. Instead, I collect the bitmaps in a list as I create them and dispose them all after DrawTable. Doing it before doc.Save assumes drawing has already consumed the image data, and that is worth checking against how the PDF library embeds images. An exception thrown mid-loop would still leak the bitmaps, and a try/finally would cover that. A test should confirm the saved document still contains every picture and that the image files can be deleted after the report is generated.